The server-version detection parses the major number of the SQL Server version into a variable called `v0`. That name says nothing about what it holds, so the branching that maps versions to `m_dbVersion` is hard to follow. Give it a descriptive name without changing behaviour.

The code splits `connection.ServerVersion` on dots and parses the first part with `int.TryParse` into `v0`. Values below 10 take the unsupported branch. Otherwise a switch sets `m_dbVersion`, for example 11 maps to `enumDbServerVersion.MSSQL_2012`. The comment above the parse already says only the major number is used, but `v0` forces a reader to work that out again. The related data-source code is getting the same cleanup, where names like `isKQ`, `st` and `queteTo` are replaced with names that say what they mean. I'm renaming it to `majorVersion` to match the comment.

This is a pure local rename. I change the declaration, the `out` argument, the `< 10` comparison and the switch expression together. I leave the fallback of 0 on a parse failure, the thresholds and the case mappings as they are. Nothing outside the method uses the local, so no other code needs to change. The existing version-detection behaviour should stay the same, and a quick check could pin a couple of `ServerVersion` strings to their expected `m_dbVersion` values.